When an element ID is not found in the active model, the code searches the reference attachments, but the result depends on the last attachment rather than on the one that actually holds the element. With several attachments, an element found in an earlier one is lost again and treated as missing. The lookup should return the element from the first attachment that contains it.

In two places, when FindElementById on the active model returns null, the code loops over Program.ActiveDgnModel.GetDgnAttachments() and assigns element from each attachment's model in turn. Nothing stops the loop once a match is found, so every later attachment overwrites element. Any later attachment that lacks the ID sets it back to null. The second site then checks element == null and takes its not-found path even though the element exists. The comment at the first site already describes this "last attachment wins" behaviour.

The smallest fix is to break out of the loop as soon as element is non-null, and to do it at both sites. Collecting results or merging the two sites into a helper would be tidier but changes more than needed. I'll rewrite the comment to say the first match wins. Edge cases are no attachments, which leaves element null as before, and the same ID existing in more than one attachment, where the first one in enumeration order now wins. A test should use two attachments with the element only in the first and check that it is found rather than reported missing.